In the Takeoff reports code, several parameters have single-letter names such as `a`. Examples are the `CompareTo` overload on `ExistingDemolitionItem` and the `MaterialLayer` constructor that copies from an `AoiDemolitionSummary`. The unit-formatting helpers for area, distance and thickness have the same problem. The names say nothing about what is passed in, which makes the code harder to read and review, and style analyzers flag them. The parameters should get descriptive names, and behavior should stay exactly as it is.

The `ExistingDemolitionItem.CompareTo` overload takes another item as `a`. It smart-compares `AoiName` against `a.AoiName` and falls back to `base.CompareTo(a)` when the names tie. The `MaterialLayer` constructor takes an `AoiDemolitionSummary` as `a` and copies about a dozen members from it, both the backing fields like `m_Area` and the display values like `Volume`, `Thickness`, `Category`, `MaterialName` and `Aoi`. With that many `a.` reads in a row, it is easy to lose track of what `a` is. `MaterialLayer.CompareTo` already uses `other`, so the naming is inconsistent even inside this class.

I'll rename the comparison parameter to `other`, which matches the existing convention and the usual `IComparable` naming. The constructor parameter becomes `summary`, because that says what the source object is. Both changes are pure renames: every use is swapped, and no expression, order of assignments or comparison logic changes. The same effort touches the formatting helpers elsewhere (`Area`, `AreaFmt`, `LandArea`, `Distance`, `InverseDistance`, `Thickness` and others), where `a` becomes `argument`. That is a more generic name, but there the value really is just a number.

C# allows named arguments, so a rename could break any caller that writes `a:` explicitly. I still need to search the project for that, though it is probably unused for constructors and comparers like these. Nothing about runtime behavior changes, so no new tests are needed. The existing report sorting and layer-construction tests should pass unchanged, and the build must compile cleanly with no stray `a.` references left behind.